The board game API models still use the server's names: moves are called "Tokens", a board's stage is "Id", its size is "Rows" and "Columns", a roll's rewards sit in a property called "Rewards", and a board prize's card pack is "CardPackage". The view layer speaks of moves, stage numbers, row quantities and Sloto card packages, so every use needs a mental translation. We want the model properties named for what the game means by them. The existing tests that build a moves result and a board info must keep checking the same values under the new names.

Right now the tests in Game.Tests read the models through their old property names. The moves test builds a BoardMovesModel from a DTO and compares StartPosition, WedgeId, WedgeValue, Tokens and Timestamp against (3, 4, 5, 6, 77). It then checks the reward sources, the coin amount and the card package id through moves.Rewards.Rewards. The board info test reads BoardState.Id and Rows, UserState.Tokens and Position, and BoardState.Reward.CardPackage.

The models themselves are being renamed. BoardMovesModel.Tokens becomes MovesLeft, and its Rewards becomes BoardRewardsListModel. BoardState's Id, Name, Columns and Rows become StageNumber, BoardName, ColumnsQuantity and RowsQuantity. UserState's Tokens and Position become MovesCount and BoardPosition. BoardRewardCombinedModel exposes SlotoCardPackageId. Once that lands, these tests stop compiling, so they have to follow the renames.

I considered adding old-name aliases so the tests could stay as they are. I'm not doing that, because the point of the rename is that only one vocabulary remains. The constructors keep their old parameter order and names, such as tokens and position. That means the builders that call them probably need no change, although that still needs a look.

The test edits are purely mechanical. The expected values stay exactly the same: 6 moves left, stage 2, 6 rows, 4 moves, position 7, and 200 coins with "pack-2". The request assertions and the expiry range assertion stay untouched as well. What the tests should pin down is that the renamed properties carry the same data the old ones did. That shows the rename did not mix up any mapping, for example MovesLeft still comes from the DTO's token count. The models also gain new helpers, such as HasRewards, FilterOnlyBoardPrize and the Shield parsing. These tests don't cover them, and they could get their own tests later.